In the Pantone colour picker, picking "328" or "3285" further down the list jumps back to an earlier entry. Each entry's selection should stay on its own position and colour, whether it is chosen from the combo box or reached with the scrollbar.

Right now Cases 48 and 49 carry the labels "328" and "3285". The same labels appear again at Case 386, and probably at 388, with different colours. Selecting by text always finds the first match, so picking the later entry sends the selection and numep back to position 48 or 49. The user then sees the wrong colour. The existing comments accept this and point to cerca, where SelectedItem is set. The cause is the bad labels at 48 and 49. The colours there (252,191,73 and 252,186,94) fit the 13x orange series next to "1355" and "137", so those entries should be "136" and "1365".

I could change cerca to select by index so duplicates no longer matter. But that leaves two list entries with the same name pointing to different colours, which still misleads anyone picking by name. Renaming the two entries fixes the data itself. After that the explanatory comments are no longer true and should go. I still need to check that no other duplicate labels exist in the list.

A test should pick indices 47, 48, 385 and 387 in the combo box. For each one it should assert the pan label and the RGB text boxes, and that HScrollBar1 sits at index+1. It should then move the scrollbar away and back, and check that the same values and combo index come back.